The null checks in the wrappers' Free and Dispose paths cast pNative to IntPtr* before comparing it with null. The cast is redundant, looks odd, and hides the pointer's real type. Make these checks compare the typed pointer directly, with no change in behavior.

In this file, Free, the finalizer-style release and the Dispose path all work the same way. When OwnCreate is true, they check (IntPtr*)pNative != null and then pass pNative to Marshal.FreeHGlobal. Casting to IntPtr* adds nothing, because a pointer compares against null the same way whatever its element type. It only adds noise, and it suggests the field has some other type. I want to drop the cast and compare pNative itself. The OwnCreate gate stays where it is, and so do FreeHGlobal and the nulling of the pointer that follows.

The same pattern shows up in the sibling wrappers, and I'll clean those up the same way. That includes the ones that call Destroy before FreeHGlobal, where the order must stay the same, and the places that pass (void*) casts to Module1.delete. Behavior should be identical. Existing tests of repeated Free/Dispose calls should still pass, and they should confirm that the owned memory is released once and that pNative ends up null.